FindUniqueName crashes when it gets an empty or whitespace-only base name. After trimming, it reads the name's last character and goes out of range. Such names should simply be treated as having no trailing number and still yield a unique name. Callers should not have to guard against blank input.

FindUniqueName trims baseName and sets currCharNumber to its length. It then checks whether the name may end in a number: either parenthesis mode is off, or the last character, baseName[currCharNumber - 1], is ')'. When the trimmed name is empty, currCharNumber is 0. With numberInParenthesis off, the condition is true and the code goes into the scan block on an empty string. With it on, the index is -1 and throws at once. The existing comment even admits that blank names throw.

The smallest fix is to guard the whole check with currCharNumber > 0, so a blank name skips number detection and hasNumber stays false. I prefer this to an early return because the rest of the method still builds a unique name from the empty base. I also update the comment. Another file has the same pattern with pos and baseName[pos - 1], so it gets the same guard. Tests should cover empty and whitespace-only names with both parenthesis settings: no exception, and a result not already in nameList.